The exporter captures an output list from the AD data retrieval call under a name that says it holds object classes that were not found. The list actually appears to hold something else, so the code misleads anyone reading or extending it. The name should match what the list really contains.

The export method declares a List<string> called notFoundAdObjectClasses and passes it as the out argument that follows queryInfo.ClientTimeout in the ADUtilities.RetrieveData call, next to dcRetrievalErrors. As far as I can tell, RetrieveData fills that slot with the domain controllers that answered, not with missing object classes. The type is List<string> either way, so the compiler accepts the mismatch and nothing flags it. I will confirm this against the RetrieveData signature before renaming. Renaming the local to successfulDCs is enough here. Changing RetrieveData to match the old name would spread a wrong meaning into the shared utility.

The rename changes no behaviour on its own. Later in this method I still need to check every use of the old name. If anything treats the list as object classes, for example when reporting or logging, that code is wrong and needs fixing as well. A test should run an export where some DCs fail. It should check that dcRetrievalErrors is populated and that the list now named successfulDCs contains only the DCs that answered.